Automation project sync writes wrong Java. In each generated page-object class, the field name comes out as the project ID and its value as "name=locator type" instead of "locator type=locator value". Test-case classes call the wrong thing: the project ID is used where the component path belongs. The Excel test-data and inline key:value data are also read from the wrong columns, so they are skipped or garbled. Sync should build each field as ObjectName = "type=value" and each step as Path.Component(dicTestData). It should load test data from the step's data columns, because the generated project currently cannot compile or run.

The sync routine in SpiralParent loops over the rows of resultObject and builds Java source. For each page it writes one "public static String" field per object. It currently takes the field name from Item(2), with "::" replaced by "_", and the value from Item(3) and Item(4) joined by "=". For each test script it builds a call from Item(2) and Item(3). It checks Item(4) for an Excel test-data file name and Item(6) for comma-separated key:value pairs.

These ordinals do not match how the tables are laid out. An objectsinfo row is written as (SrNo, PageID, ProjectID, ObjectName, locator type, locator value, extra). So Item(2) is the project ID, Item(3) is the object name and Item(4) is the locator type. The locator value at Item(5) is never read. A scriptsteps row is (SrNo, ScriptID, ProjectID, component path, component name, test-data file, description, key:value data, extra). Again every read lands one column early. The call becomes "<projectID>.<path>(dicTestData);", the Excel check looks at the component name, and the inline-data check looks at the description. The selects probably return whole rows, ProjectID included, which pushes everything one place to the right of what the comments assume.

The fix is to shift every ordinal by one. Page objects use Item(3) for the name and Item(4)/Item(5) for the value. Test cases use Item(3) and Item(4) for the call, Item(5) for the Excel file and Item(7) for the pairs. I am also updating the comments, because their column numbers are the only documentation of the layout. Rewriting the queries to list explicit columns, or indexing by column name, would make this less fragile. But the rest of the routine is written against ordinals, and I want the sync to match the tables as they are without touching the queries. Even so, I still need to check every other place that reads these results by position, in case it has the same offset.

On edge cases: a blank Item(5) must still mean "no Excel data", so a step like the test's SignIn row, with an empty data-file column, emits no ReadExcelRowByIndexValue line. A non-empty Item(7) such as "User:ann" must produce exactly one dicTestData.put("User", "ann"). The parsing inside that loop is unchanged; only the column it reads moves. The Excel path string and its escaped backslashes also stay the same.

Alongside this, the rename-object dialog is getting a real click handler, and the RenameTable menu item is being wired to the existing rename handler. The step-table Excel export is changed to read column 6 of the grid rather than an empty string. These are separate fixes that touch the same object and step data the sync consumes, so they share a test fixture. That fixture has a Login page with WebEdit::User and WebButton::Go, plus a Common/SignIn component.

The test sets up that fixture and adds a Smoke/LoginTest script whose step points at Common/SignIn with data "User:ann". It copies the shipped templates into a temporary working folder and runs the sync. It should pin three things. First, the Login page-object file declares WebEdit_User with the value "xpath=//input[@id='user']" and WebButton_Go with "xpath=//button". Second, the LoginTest class contains Common.SignIn(dicTestData); and dicTestData.put("User", "ann"). Third, no project ID appears as a field name or call target, and no Excel-loading line appears for a step with a blank data column.